After a DefaultButton is reset, toggling it back to enabled can show the wrong label color. Reset should bring back the original enabled/disabled colors captured at initialization, so re-enabling the button shows the default label color rather than something changed since.

Reset currently calls base.Reset and then re-applies the sprite, label sprite and label text using _originalParams. It never touches the fields _backgroundEnableColorName, _backgroundDisableColorName, _labelEnableColorName and _labelDisableColorName. Those are probably what the enable/disable path reads when isEnabled changes. So if the colors were altered after Initialize, Reset repaints the button in its original colors, but the next isEnabled toggle pulls the stale names back in. I want Reset to copy those four names back from _originalParams before the SetUp calls. That keeps one source of truth, the captured params, instead of re-deriving colors some other way. As the existing comment says, this still depends on Initialize having run.

The test should reset the button, set isEnabled to true, and assert that the label color equals ColorSelector.GetColorByName("default"). It goes after the existing check that the label text is back to "OK".